In the CSS sprite rewriting, each matched background reference resolves the same target path twice and does two dictionary lookups: one to check that the sprite place exists, one to fetch it. This is wasteful and repetitive. Rewritten output should stay exactly the same.

Inside the regSlice.Replace callback, the code cleans the URL target and checks IsLocalTarget. It then calls places.ContainsKey(Resolve(file, strTarget)), and after that it calls Resolve again and indexes places to get the Point. So every rewritten reference costs two Resolve calls and two hash lookups. It also leaves a small gap: if the resolved keys ever differed, the indexer would throw. I'll use TryGetValue, with Point place declared just before the condition. The short-circuit || keeps IsLocalTarget first, so Resolve and the lookup still run only for local targets.

When the lookup misses, the callback still returns m.Value unchanged. When it hits, it still builds the same url() and background-position string from -place.X and -place.Y through Px. I'm not caching the resolved path in its own variable, because TryGetValue already needs it only once. A test should check three cases: a local target found in places gets rewritten, a local target missing from places is left untouched, and a non-local target is left untouched.